When loading an Access file into the grid fails partway (a bad query, say), the OLE DB command and data adapter created for the load are never disposed. Only the connection is cleaned up on error, so the other objects linger until garbage collection. Every path through the load, whether it succeeds or fails, should release the command and the adapter as well as closing the connection.

Right now OpenAccessFile declares objConnection before the try and closes it in the finally block, so the connection is handled on every path. objCommand and objAdapter, though, are locals declared inside the try, and their Dispose calls sit right after the grid is bound. The comment there even says those calls only run when every step succeeds. If Fill throws, control jumps to the catch that shows the message box, and the command and adapter are simply dropped. The cause is plain: their cleanup lives on the success path, not in the finally.

I'll handle them the same way the connection is already handled. I'll declare both as null before the try, assign them inside it, and dispose each in the finally behind a null check, because an exception in Open leaves them unassigned. I could switch to nested using blocks, but that would restructure the method around the existing try/catch/finally and the message box. Keeping to the null-then-finally form the connection already uses is the smaller, consistent change. objDataSet stays disposed on the success path only, as it is now. A test should force a failing command and check that the command and adapter end up disposed, and that the connection is still closed and the error message still appears.